The game should stop depending on trigger colliders. Hazard switches must still go down when a player ball rolls onto them. The power-up that is kicked out during the bonus no longer does anything when the ball reaches it. The enemy tests still expect it to strengthen the ball, so they need to match the new behaviour.

Today the asteroid test resumes at 9, waits, hits the Asteroid and checks that four asteroids exist. It then rolls the ball into the PowerUp. It expects GetStrengthLimitUnbiased to rise by exactly one and the PowerUp object to be gone. That pickup is probably handled by the PowerUp component's trigger callback. The prefab is being rebuilt as a plain flyer hazard without that component or its sound, because nothing in the game is meant to give it an effect now. Once that happens, entering it changes nothing: the strength stays the same and the object stays in the scene, so those assertions would fail.

I could rework the pickup as distance polling, the way HazardDirector.Update now checks switches against switchRadius. But the intent is for the power-up to have no effect, so I am dropping that half of the test instead. I rename the test to AnAsteroidSplitsIntoFour and remove the ball and strength locals, which are now unused. The test still pins the split into exactly four asteroids and an empty Host.Errors. Switch behaviour probably deserves its own check elsewhere.